Font styles across the reporting code are set with bare numeric casts: 1 for bold, and 2, 4 and 8 for the other style bits when cell format settings are read from strings. Nothing but a scattered comment says which number means which style, so the code is hard to read and easy to get wrong, for example by setting italic when bold was meant. I want every place that sets or clears a bold, italic, underline or strike-out style to say so by name. Stored formats and rendered cells must look exactly as they do now.

Right now the code that loads cell formats from strings checks the keys cClePoliceBold, cClePoliceItalic, cClePoliceUnderline and cClePoliceStrikeOut one at a time. When a key is present, it ORs (TFontStyles)1, 2, 4 or 8 into FPolice.Style, or ANDs out its complement. When a key is absent, that bit keeps its current state. The report builders give each TDispositionCelluleType a default style. Sub-total cells, most total cells, and listing-label and filter-label cells get (TFontStyles)1, and the rest get 0 or (TFontStyles)(0). Each number only makes sense if you know how TFontStyles lays out its bits. The comments about GetIsGras reading bit 1 and about style value 1 meaning bold only are the only hints.

I plan to use the named members of the type instead: fsBold, fsItalic, fsUnderline and fsStrikeOut. I considered adding local constants in each unit, but that would just move the magic numbers around. The type should carry the meaning itself. The one real risk is that these members might not have the values 1, 2, 4 and 8, or that the type might not be a flags-style enum. I still need to check its declaration. If fsBold is anything other than 1, GetIsGras and existing saved formats would behave differently. I will leave the zero assignments alone, because "no style" has no single member to name. The same substitution is needed in every report builder that assigns default styles, including the one that fully qualifies Elrevia.Vcl.TFontStyles. There are probably other units beyond these too, so I will search for any remaining numeric casts.

A test should load format strings with each style key set to true, set to false, and left absent. It should then check that the resulting Style has exactly the same bits as before, and that GetIsGras reports bold when the bold key is true and not when it is false. For the builders, it should check that each disposition that now gets (TFontStyles)1 still produces a bold-only style and that every other disposition produces no style.